In the restore routine, the variable holding the save folder is called the source and the one holding the chosen backup is called the destination, contradicting the comments beside them. Restoring works, but the backwards names invite mistakes. Names should match their roles, with no behavior change.

Right now `sourceDir` holds `SaveFolderTextBox.Text`, which the comment labels as the restore destination. `destDir` holds the backup folder joined with `_lastRestoreData`, which the comment labels as the restore source. The code deletes `sourceDir` and then calls `CopyDirectory(destDir, sourceDir)`. Because it uses the wrong names at both ends, it still copies the backup over the save folder. Someone who "fixes" only one side would break the restore, though, and could delete the backup.

I'll swap the declarations so `destDir` is the save folder and `sourceDir` is the backup. Then the existence check and `Directory.Delete` target `destDir`, and the call becomes `CopyDirectory(sourceDir, destDir)`. I'm assuming `CopyDirectory` takes source first, which its name suggests but still needs a look. Behavior must stay identical. A test should confirm that after a restore the save folder matches the selected backup and the backup folder is untouched.